Free-text survey answers are only tested with plain text. A typed answer that contains a backslash or a line break could reach the form's recorded answers in a changed form or be dropped. The text must arrive exactly as the user typed it, with backslash and newline kept, so that it is reported correctly.

The survey test today sets a choice on question 101, waits for the skip and current markers, and checks that `answerJs` holds a single entry with ("101", "0", "有線LAN"). It says nothing about text answers. The path from the page to `SurveyAnswerJS` probably passes strings through JSON or a script message. A backslash or newline that is not escaped, or is unescaped twice, would corrupt the value or make parsing fail. That path still needs a look, and it may need fixing alongside the test.

In the same WebView2 session I'll put a value into the textarea of Survey-203 and call `record(item)`. Because the value passes through C# literal escaping and then JavaScript escaping, the textarea receives one real backslash and one real newline. Recording is asynchronous, so I'll poll until `answerJs` has two entries, capped at 100 tries of 100 ms, rather than use a fixed delay. The single-answer assertion turns into indexed checks. The first entry stays as before. The second must be question "203" whose single `answerText` equals "C:\temp", a newline, then "line2".